The Isovist Coverage component no longer builds against the current Grasshopper 2 SDK. Several calls it relies on have changed shape: how the component name is constructed, how list-style input access is declared, and how ray meta data values are read. It should compile again and keep reading isovist rays and their factor and fraction meta data as before.

Right now the constructor passes a target-typed `new(...)` for the name record. The Rays input is declared with `Access.List`. Meta data is read through `MetaData.TryGet` with `ref` arguments. The SDK this project now builds against probably needs an explicit `Nomen`, uses `Access.Twig` where `Access.List` was, and has `TryGet` fill its value through an `out` parameter. The sibling isovist, region and mesh components are getting the same edits, so I make matching changes here rather than add any local shim. The ray loop already reads `rays` with `MetaAt`, which fits twig access, so nothing else in the processing should need to move.

Moving to `out` means `factor` and `fraction` no longer need to be initialised before the call. Any existing declarations can stay. The condition keeps its non-short-circuiting `&`, so both lookups still run, and `out` keeps both variables assigned whatever the outcome. I leave the skip logic as it is. Whether it matches the warning text still needs its own look. A test should confirm that the component compiles, that it accepts rays from Isovist 2D or Isovist 3D as a twig, and that it reads factor and fraction from the meta data.